A coil read (function 0x01) of more than 255 coils fails validation. The expected byte count is worked out from the low byte of the requested quantity only. Valid replies from the device are then rejected. Coil reads of any legal size should validate correctly.

When the response's byte-count field arrives, the code checks data[2] against a value derived from the request. For function 0x03 that value is Request[5] * 2. For 0x01 it is Math.Ceiling(Request[5] / 8.0). Only byte 5, the low byte of the quantity, is read, and byte 4 is ignored. Take a request for 300 coils (0x012C). The low byte is 44, so the code expects 6 bytes. The device correctly answers with 38, the check fails, and a good reply is probably treated as invalid. Exactly 256 coils gives an expected count of 0.

I will build the full quantity from Request[4] * 256 + Request[5] in the coil branch only. Register reads go up to 125, which fits in byte 5 alone, so I leave that branch as it is and update the comment to say why. A test should pin 10 coils to 2 bytes, 8 coils to 1 byte, 256 coils to 32 bytes and 300 coils to 38 bytes.